When reading products from the shop, a failed API call does not end the read cleanly. If fetching the product totals fails, the method crashes before its main error handling. If a product page fails, the walk stops as though the catalogue ended, so unread items can be treated as missing. If a variations page fails, the same page is requested again and again. Any failed fetch should end the read as a logged failure without touching local data.

Right now all three fetches in ReadMatter swallow their exceptions. The empty catch around wc.ProductsTotals.GetAll leaves productsTotals null, so the following Sum throws outside any try and the method leaves before the main try block, with nothing logged. The catch around wc.Product.GetAll logs "Failed Read Matter PageIndex:..." and carries on. ListProducts is still the empty list, the stop test reads it as a short page, and the walk ends as if complete, so products that were never read can be marked missing. In the variations loop the catch logs and carries on as well, but completeVisitVeriations is only set after a successful fetch, so the loop asks for the same page again, possibly forever.

For the totals call I log "Failed  ReadMatter " as Failed, set OperationPercent to 100 so the progress display finishes, and return, because this point is before the main try block. I could default the totals to zero instead, but that would run the walk on made-up numbers. For the page and variation failures I keep the existing log line and rethrow. That ends the walk through the main try's handling, which I still need to check reports the failure and skips the marking step. It is better than setting a flag to stop the loop, since a stop flag would still let the missing-items step run. Tests should make each fetch throw in turn. A failing product page must mark nothing missing, a failing variations page must not be fetched twice, and a failing totals call must log once and return.